Under Mono, saving a delivery in from the dialog loses data. The warehouse location of the article picked in the selection dialog does not reach the saved record. Neither does a profit centre picked again after its box was cleared. The saved record must match what the dialog shows.

When an article is picked, the dialog copies the article's batch, serial number, best-before date, location and warehouse into DeliveryIn. It then calls DeliveryOutBS.ResetBindings(false) so the controls re-read the values. Under Mono, the controls do not reliably follow later changes to the source. The location is assigned before the warehouse, and setting the warehouse probably clears or overrides the location. So the location has to be assigned after the warehouse. The delivery out dialog has the same ordering and needs the same fix.

For the profit centre, I will hook the form into MonoBinding.Apply(this) at the end of load, after the reset, so every binding but the one whose control is writing is read again when the current item changes. I prefer this to refreshing each control by hand. Mono's TextBox raises TextChanged when a blank box receives null, so one read can write back and re-enter Refresh. Refresh therefore needs a reentrancy guard, and it must capture the binding being typed into before it loops. A test should pick the article, set the profit centre combo to 0, then -1, then 0, enter quantity 5 and save. The saved row must read "A1 5 Huvudlager C-01 SALJ".